Each supported-version class keeps the game version string it expects, such as "11.3.0f178533", only as a literal buried inside SupportsProcess. Other code cannot ask a version class which version text it matches. The wanted outcome is that every version class exposes its expected version string, so callers can read it, for example to report or compare supported builds.

Today SupportsProcess first compares process.VersionDescription against a hard-coded string using a case-sensitive, invariant-culture Equals. Only when that matches does it read the date at MemoryAddresses.CurrentDateTime.Address. The expected text exists nowhere else in the class. So nothing outside the class can learn what the class matches, and the literal would need editing in two places once anything else wants it. I am giving the class a public VersionDescription property next to MD5 and MemoryAddresses, returning "11.3.0f178533". SupportsProcess will then compare against that property, so it stays the single source of the string.

The comparison semantics stay the same: exact, case-sensitive, invariant culture, and still ahead of the memory read. The same goes for each sibling class. Three pairs share a string: the 11.3.0 classes share one, the 11.1.1f158038 classes share another, and the 11.1.0f157094 classes share a third. So the property cannot be used to tell those apart, and the date check remains the deciding test. The shared interface probably has to declare VersionDescription too, which still needs a look. A test should assert that each class's property equals the string its SupportsProcess accepts.